The TX and RX input boxes only validate the last character typed. If an invalid character sits earlier in the text and the last one is valid, no error appears and the other boxes stay usable. Also, when the TX input exceeds the byte limit, the RX boxes still get re-enabled even though the limit message is showing. Any invalid character anywhere in the text should show the bad-character message and lock the related boxes. The RX boxes should stay locked while an error message is displayed.

In both validation loops over chArray1, every iteration reads chArray1[chArray1.Length - 1], so the loop index is never used. The same last character gets checked Length times. That makes the status and enabled state depend only on that final character. I want each pass to read chArray1[index]. I also want the loop to stop at the first character not found in this.letters. The valid branch probably clears newlblone or re-enables boxes. Without a break, a later valid character would wipe out an earlier failure, so the first failure has to win. Breaking keeps "TX輸入錯誤字元" or "RX輸入錯誤字元" on screen and the matching boxes disabled.

There is a second path, probably in the TX handling, that ends by setting metroTextBox7 and metroTextBox8 to Enabled = true unconditionally. That runs right after the branch that may set "超過byte限制". It undoes the lock whenever the byte limit is exceeded, and it could also override a character error. I could set the enabled state separately inside each branch. It is simpler to enable those two boxes only when newlblone.Text is empty, because that label is already the single place where errors are reported. The catch block after it still needs a look to check it stays consistent.

Tests should cover several cases. Text with an invalid character in the middle followed by valid ones must show the error and disable the boxes, in both the TX and RX paths. Text that is entirely valid must leave them enabled. Text over the byte limit must show "超過byte限制" with metroTextBox7 and metroTextBox8 disabled.